The test harness has no way to run an online game inside a single process. Messages sent through Broadcasts are recorded but never reach the other side. Host/joiner behaviour, such as the host's flat battery reaching a joiner and a joiner's battery swap being applied on the host, therefore can't be tested end to end. An in-process way to deliver them is needed.

Today the test helper Game can flip roles but not deliver messages. AsJoiner sets IsServer false and IsClient true, and Offline restores the single-player flags with ClientCount 1. Anything sent through Broadcasts piles up in Broadcasts.Sent and goes nowhere, so a test can't watch a joiner's request act on the host or the host's reply reach the joiner. I want a helper that walks every message in Sent since the last call and plays it on the receiving side. For ToServer messages it becomes the server with ClientCount 2, and for the rest it becomes the joiner. It then calls Broadcasts.Deliver and runs Host.Frames(1) after each message so handlers get a frame to act.

I keep a cursor, _carried, over the list instead of clearing it, because a test such as OfflineNothingIsSent compares Sent.Count before and after. Messages sent before a test switched to joiner mode, for example by an earlier test, must not be replayed. So AsJoiner moves the cursor up to the current count, using Math.Max so the cursor never moves backwards. A test should pin down the full loop. The joiner says hello and sees the dead battery. Then, with a battery equipped, its drive request clears the dead battery on the host.